When the same planilla object reloads its list, or fetches the next consecutive number more than once, it keeps data from earlier calls. The list gets duplicate, stale rows, and the consecutive query can fail or read an old table. Each call should reflect only its own query result.

In the list-loading path, after a successful query I set _Eof, call Clear(), add qConsulta.Data to _Data.Tables, and then run Record_Load_List(). ColsList is never emptied, and the existing comment says so. Each call therefore appends its rows to whatever earlier calls left behind. The fix is to call ColsList.Clear() just before Record_Load_List() and update the comment to match. I clear it here rather than inside Clear() because I haven't checked what else depends on Clear(), and this keeps the change local.

In the consecutive path, the result is named "Consecutivo" and added to _Data with no Clear, and the comment expects a later Clear. On a second call, DataTableCollection.Add probably throws because a table with that name already exists. I remove any existing "Consecutivo" table before adding the new one, so I don't wipe unrelated tables. The other table added in the list path presumably has its own name and is left alone. A test should load twice and assert that ColsList count equals the latest result, and should call the consecutive method twice without an exception, getting the fresh value.